The JSON wrapper model classes accept a null JSON string in their constructor, but calling GetHashCode on such an instance throws. They should return a stable hash instead, so that wrappers built from null text can safely sit in dictionaries, sets, or LINQ grouping.

Right now DirectoryLdapServerListResultsJsonWrapper stores whatever string its constructor receives in _jsonString, and GetHashCode just calls _jsonString.GetHashCode(). A null string therefore raises a NullReferenceException the moment the object is hashed. The constructor's doc comment even admits this and tells callers to avoid null. I would rather fix the behavior than keep a warning about it. Rejecting null in the constructor is another option, but it would break callers that legitimately wrap absent JSON. So I'm guarding the hash and returning 0 when the string is null, then deleting the now-misleading comment.

The same unguarded pattern shows up in many sibling wrapper classes, including ones wrapped in an unchecked block or written as expression-bodied members. One of them has a "a null text throws" comment. All of these get the same guard. I still need to check that Equals treats two null wrappers consistently with a shared hash of 0. A test should hash a wrapper built from null and get 0 without throwing, and a non-null wrapper's hash should still match the string's own hash.